In the tournament game area HUD, the player's score and set values are swapped on screen. The label meant for the score shows the set count and the set label shows the score. This happens in both the ads and ads-removed layouts. The AI's values display correctly. The player's numbers should appear under the right labels so the HUD reads correctly, matching the other game-area HUDs.

In `Start` of `GameAreaTournamentGUIItemManager`, the player labels are filled crosswise. `playerScoreAds` and `playerScoreAdsRemoved` get `scoreManager.instance._pset`. `playerSetAds` and `playerSetAdsRemoved` get `_pscore`. The comment even describes this as crossed labels "matching the other two HUDs". The AI labels already pair `_aiset` with the set label and `_aiscore` with the score label, so only the player side is wrong. The regular game area and challenge managers cross their player labels the same way, so they need the same correction and their comments need rewording.

I'll assign `_pscore` to the score labels and `_pset` to the set labels in both layouts. I'll also rewrite the comment to say each value goes into its own label. Swapping the label references in the scene instead would leave the code misleading. Other places that update these labels during play probably need a look for the same crossing. A test should start a tournament match with distinct nonzero player score and set values. It should then check that each player label, in both layouts, shows its own value.